Two problems in the Windows services monitoring helper. First, when a group has "exclude common Windows services" turned on but no service filters configured, the per-user Sync Host_… and CDPUserSvc_… services still show up. The exclusion only takes effect once some filter exists, which surprises anyone who enabled the checkbox. Second, building the startup-type dropdown fails for a service whose start mode isn't recognised. The dropdown should then show its three options with nothing selected, not throw. The change should cover both problems and come with tests.

In ShouldIncludeService the null-or-empty check on WindowsServiceFilters runs first and returns true. The ExcludeCommonWindowsServices regex check comes after it, so with no filters that check is never reached, and the common per-user services slip through. The fix is to move the exclusion check ahead of the early return, so the "include all" branch means "include all others". I would rather reorder than copy the regex check into the empty-filter branch, because one check in one place is easier to keep in line with the sibling helper. That sibling has the same ordering bug and needs the same reordering. Its doc comment even describes the skip as current behaviour, so that comment has to be rewritten as well. The pattern is unanchored and its hex group can be empty, and that stays as it is.

GetStartupType reads StartupType.Value for every option. That read throws InvalidOperationException when the nullable is null, which happens when the start mode wasn't recognised. Comparing the nullable directly with the enum member lifts the comparison, so a null is simply unequal to every member and no option gets "selected". That gives exactly the "none selected" result without a special case. I'll remove the comment that documents the throw, and note again that the option values "0", "2", "1" must stay in step with ActionTryChangeStartupType. The sibling helper gets the same change, even though its enum member and property names differ (Automatic, Attributes).

The tests should reach the non-public static methods through reflection. They need to show three things. With ExcludeCommonWindowsServices on and an empty filter list, a CDPUserSvc_4f2a9 service is excluded. In the same setup, Print Spooler is still included. A WindowsServiceDetails with StartupType null yields options "0", "2", "1", each with an empty attribute.